The ISO parsing and extraction code works but is harder to read and maintain than it should be. The directory-flag test re-reads the raw attribute byte and uses a bare 16 even where that byte is already held in a local. The file extraction routine hard-codes 2048 instead of using the block size the ISO manager already defines. The tail write narrows its length through a 16-bit conversion. A stray semicolon trails an if block. Tidy these without changing behaviour.

In the parse routine I already read `data[offset + 12]` into `attrb`, and then the directory check reads the same byte again and masks it with a literal 16. The extract-folder routine has the same check. I'll make both tests use `attrb` with `0x10`, so the reader sees one attribute value and a bit mask that is clearly a flag. In the parse routine `attrb` is assigned just before the check. In the extract-folder routine I still need to confirm that `attrb` is in scope and read from the same `offset + 12` byte before I switch to it. If it isn't, I'd be changing which entry's flag gets tested.

In `extractFile`, the block count and leftover bytes use a literal 2048. `IsoManager.BLOCK_SIZE` already exists for this, and `readBlock` should agree with it. Using the constant keeps the arithmetic tied to one definition instead of a second copy that could drift. The final partial write passes `Convert.ToInt16(extrasize)` as the count. Because `extrasize` is always less than the block size, this never overflows today. But the target parameter is an int, and the 16-bit detour only invites a checked-conversion exception if the block size ever grows. A plain `(int)` cast says what is meant.

The trailing `;` after the error-message block is an empty statement and can go. None of this should change output. A useful test extracts files whose sizes are an exact multiple of the block size, one byte over, and one byte under. It checks that byte counts match and that directories are still recognised and recursed into.